Several test classes each carry their own private copy of the same helper. It runs the in-test host's frames at about real pace, sleeping briefly between frames, until a condition holds or a time limit passes. Two other tests write that loop out inline to wait for a second host process to exit. The copies have drifted in naming (Until versus RunUntil) and in how they write the time check. I want one shared way for tests that play alongside a second host to wait on a condition, so that the pacing is defined in one place and all the tests behave the same.

Today this test class has a private Until(cond, seconds). It starts a Stopwatch and loops while the condition is false and the elapsed time is under the limit. Each pass calls _b.App.Frames(1) and then sleeps 15 ms. At the end it returns cond() once more. Other test classes have the same body under the name RunUntil. One of them writes System.Diagnostics.Stopwatch and System.Func out in full. Two more tests inline the loop with !proc.HasExited as the condition and a 60- or 90-second limit. All of these do the same thing: keep the test host ticking at roughly real time while a separate client process plays its script.

The duplication exists because every test that starts a second host needs this. The fixture object _b is already shared by those tests. It owns App and StartClient, and StartClient is what launches the other process. The pacing loop belongs next to that. So I'll put a public RunUntil(Func<bool> cond, double seconds) on the fixture, with the same body: App.Frames(1), Thread.Sleep(15), and a final cond() as the result. Every caller then writes _b.RunUntil. I'm keeping the name RunUntil and not Until because most of the copies already use it, and it says that frames run, not just time.

I could have kept a local Until as a thin forwarder. That would only leave a second name for the same thing. Renaming the calls here is mechanical. Screen, the mod-mismatch test, the party-invite test, the guild war/PvP test and the guild-leave cleanup all switch over. The cleanup call ignores the result, and that stays as it is. In the inline-loop tests, the process-exit wait becomes _b.RunUntil(() => proc.HasExited, 60) or 90. The following "if (!proc.HasExited) proc.Kill(true)" stays. The return value doesn't matter there, since HasExited is checked again right after. With that gone, the Stopwatch and Thread usings in those files may become unused. That needs a look, but it's harmless either way.

I need to keep semantics exactly. The check is strictly "elapsed < seconds". The condition is evaluated before the first frame, so a condition that already holds returns true without ticking any frames. The final cond() call means a condition that becomes true during the last frame still counts. Conditions with side effects are a real case. The guild test's Invite closure increments a frame counter and resends every 60 calls. The closure is evaluated the same number of times as before: once per loop check plus once at the end. Moving the helper doesn't change that. The 15 ms sleep is what lets the other process keep up. Dropping it would race frames far ahead of the client, so it stays.

The helper runs _b.App's frames, and the old copies did too through _b.App. Using App from inside the fixture is the same object, so there is no behaviour change for any caller.

No new test is needed, since this is a refactor of test infrastructure. The existing multi-host tests are the check. Mod mismatch, party invite and decline, guild war PvP, the item give, the DM and the respec screen should all pass unchanged. The mod test asserts that the Ravenview warning comes after more than 15 seconds, and that depends on the loop pacing real time. If it still holds, the pacing is intact.